When the plug-in's own vitals display is on, food whose effect is doubled by the FoodDouble stat should carry its doubled mark on the plug-in's food card. It should not also show a second mark on the game's health panel, where it would duplicate or clutter. When the vitals display is switched off, the game's health panel is the only place the player sees food. The doubled mark must then appear there, so the bonus stays visible.

Right now a doubled-food marker can show on the game's health panel (Hud.instance.m_healthPanel) whether or not the plug-in's vitals display is drawing its own food card. With the display on, the player then sees the bonus twice. The fix is to tie the health-panel mark to the Prefs.Vitals.On setting. While it is on, the panel mark is absent or inactive and only the card part "x2" shows. When it is off, the panel mark becomes active. I would rather gate the panel mark on that preference than remove it, because turning the display off is exactly when the game's panel is the only food readout.

The test needs to pin down two states. With Stat.FoodDouble at 1 and a raspberry eaten, "x2" is active in the hierarchy and the PT_FoodDouble child under the health panel is either missing or inactive. After Vitals.On is set to false and a few ticks pass, that child exists and is active. Cleanup restores the preference, resets the stat, and clears the foods.